The account-set password dialog's two modes are named in a way that does not match what they mean. `PasswordTypeOptions.NewPassword` and `PasswordTypeOptions.EnterPassword` stand for "set a password" and "input a password to unlock an account". This makes the dialog and its callers harder to read. The modes should be named SetPassword and InputPassword, matching the "设置密码" title and the unlock flow. Every place that chooses or checks a mode should use those names, and behaviour should not change.

Today the dialog branches on PasswordType in three places. In MdiChild_Loaded, NewPassword sets the title "设置密码" and the cancel button text "退出". In the confirm handler, NewPassword compares the first password with PasswordCtrlSecond before saving, and EnterPassword checks the entry against TargetAccount, or against the current account when no target is set. In btnCancel_Click, NewPassword returns if UserContext.Instance is null and otherwise calls UserContext.Instance.Login(), while EnterPassword sets _CanClose and closes. The switch-account code in the other window also sets EnterPassword before showing the dialog. The enum members are simply being renamed to SetPassword and InputPassword, so each comparison maps one to one and no branch logic changes.

Renaming is better than adding aliases or new members, because aliases would leave two names for one mode and any mix-up would go unnoticed. Since the enum itself is renamed, every use has to move together. That covers this dialog, the two places in the account-set window that open it for unlocking, and probably the place that opens it in set mode. I still need to search the whole project for any remaining NewPassword or EnterPassword references and update them so the build compiles. A test should pin down behaviour in both modes: set mode shows the set-password title and runs the mismatch check, and input mode checks the target account and closes on cancel.